When the heart crash animation starts again before an earlier crash has finished, the pieces of the broken heart can end up shrunk, in the wrong place, or invisible. Each crash should start cleanly with all four pieces fully shown, whatever the earlier one was doing.

Right now, at the start of a crash, the code resets the local position and local scale of the four pieces (_crashHeartTopLeft, _crashHeartTopRight, _crashHeartDownRight, _crashHeartDown) to their start values. It does not stop any DOTween tweens still running on those transforms. If an earlier crash is cut short, its tweens keep going after the reset and on the following frames write scale and position again. So the pieces shrink or drift away from the values just set. Judging by the wanted result, the earlier crash may also be able to hide them.

I want to call DOKill on each piece's transform before the scale reset. Waiting for the old sequence to finish would delay the new crash. Killing the tweens first makes the reset stick. It probably has to come before the new tweens are created, so they are not killed too. DOKill only removes tweens whose target or id is the transform itself. Tweens aimed at other targets, such as a renderer's colour or a callback that hides the pieces, need a separate check. A test should start a crash, start a second one partway through, and check that all pieces end up at start scale and position, visible, and playing only the new animation.